When two script uploads to the Handy run at the same time with different target URLs, one can sign its request for the other's bucket. That gives failed or misrouted uploads. Each upload should always use the bucket derived from its own URL, whatever else is uploading concurrently.

Right now Bucket is a plain static field on HandyScriptUploader. The upload method sets it from the host of the incoming URL, prefixing "handy-csv.". It then builds the target url from it, and getSignature reads it later. The existing comment already admits the weakness: concurrent uploads with different URLs share the one field, so a second call can overwrite it between the assignment and the signature, and the first upload signs for the wrong bucket.

The cleanest fix would be to pass the bucket to getSignature as a parameter. The smallest fix is to mark the field [ThreadStatic], so each thread has its own copy. The new comment claims getSignature reads Bucket before the first await, on the same thread. That claim still needs checking against the method body. If any read happens after an await, the continuation may run on another thread and see null or a stale value. In that case passing it explicitly is a correct route. A ThreadStatic initializer would also run only once, but Bucket has none, so that does not matter here. A test should start two uploads in parallel with different hosts and check that each signature and url uses its own bucket.